Give skips its animation whenever GrabStartAnimation is empty, even if the character has a GiveStartAnimation set. The callbacks fire immediately and nothing plays. Give should play whenever either animation is set, so characters that only define give animations can actually hand things over visibly.

Right now Give's early exit tests only GrabStartAnimation, and a comment even flags that it looks at grab rather than give. If that is empty, Give calls onPeak and onEnd and returns, even when GiveStartAnimation is set. The early exit also runs in skip mode or when target is null. After it, the method works from GiveStartAnimation and GiveEndAnimation. So a character with only give animations never gets past the guard.

Swapping the check to GiveStartAnimation alone could break characters that set only the grab animations and rely on Give today. Probably the code below falls back to the grab animations when the give ones are empty, but that still needs a look. So I'll bail out only when both start animations are empty, and drop the stale comment. Skip mode and a null target still bail out. A test should cover a character with only give animations, one with only grab animations, and one with neither, checking that the callbacks fire once in each case.